After loading entity properties from Excel, the "New entities created" message should list each new entity by its name. Today the list text depends on how each item converts itself to text. That is probably not the entity's name, so the message may not tell the user which entities were created.

AppendGroupedList takes a non-generic IEnumerable and turns each item into text with ToString. Its summary claims an entity is listed by its name, but that only holds if the entity's ToString returns the name, and I can't rely on that. The caller in LoadEntityPropsFromExcelPresentationModel passes newlyCreatedEntites directly, so the message text is whatever ToString happens to give. I could special-case entities inside the helper and read Name there. That would tie a general StringBuilder extension to one domain type, and other item types would still fall back to ToString.

Instead, I'll make the helper accept IEnumerable(Of String) and call ToList on it. Each caller then decides the text; this caller projects with e.Name. I'll drop the "by its text" sentence from the summary. Every other caller of AppendGroupedList still needs a look, because anything passing non-string items will stop compiling and has to project explicitly. String sequences work as before. The Take(MaxItems) and ItemsPerLine logic does not change. A test should check that the message lists the entity names joined by ", ", and that MaxItems still truncates and counts the rest.